The iCalendar event import/export code in Calendar_NET is hard to follow because several locals have throwaway names: `tmp` for the generated recurrence rule text, `tmpRecurIDEB` and `tv` for the RECURRENCE-ID line and its VALUE parameter, `event1` for the stored event being synced, and `appointment1` for leftover attendee appointments. Anyone reading or reviewing the sync logic has to keep working out what each one holds. Please give these variables descriptive names so the code reads clearly. Behaviour must not change at all: output, parsing and database updates should stay exactly as they are.

The code works, but reading it is harder than it should be. On export, when `_event_repeats` is set, the result of `setRepeatProp(_event_data)` goes into a local called `tmp`. If it is not null, it is appended to `contentTextBuffer`. On parse, the RECURRENCE-ID line is fetched into `tmpRecurIDEB`, and its VALUE parameter is read into `tv` and compared case-insensitively against "DATE" to set `tmpIsDateFormat`. On save, `Event.Load(_uid)` fills a local `event1`. That local then drives the update-if-newer path, the create path, the reminder handling and the attendee reconciliation. The loop that deletes appointments whose email no longer appears in `_attendees` names its item `appointment1`. None of these names says what the value is, and the odd suffix on `tmpRecurIDEB` is unclear.

I want a pure rename with no logic changes. `tmp` becomes `rruleProp`, since it holds the RRULE property text. `tmpRecurIDEB` becomes `recurrenceIdLine` and `tv` becomes `recurrenceIdType`, which reflects that it is the VALUE type of that line. `event1` becomes `ev` and `appointment1` becomes `appointment`. I am leaving `tmpIsDateFormat` alone to keep the change small, even though it shares the `tmp` prefix.

I could have pushed further, for example by pulling the reminder or attendee handling into helpers, or by renaming the underscore fields. I am holding back on purpose. Renaming only locals keeps every change confined to a method body. No signature or public member moves, so nothing outside this file can break. It also keeps the review trivially checkable: each renamed identifier maps one-to-one to its old name.

For `ev`, I considered the longer `calendarEvent`. `ev` is short and doesn't read as a keyword. `event` is a C# keyword and would need `@event`, so that is out. For the loop variable, `appointment` does not clash with anything. The list is `appointments`, and the lambda inside `FindIndex` uses `a`.

The main risk is a missed occurrence, particularly `event1`. It is assigned from `Event.Create(...)`, which continues onto a second argument line, and used in `Reminder.Create(ev.EventID, (byte) 0, _valarmSeconds, 0, ev.IDUser)`, which uses it twice. The `Event.Create` call and the two `_rrule.ProcessParsedRRule` calls also need updating. I also need to check that no variable named `ev`, `rruleProp`, `recurrenceIdLine` or `recurrenceIdType` already exists in the enclosing scopes. If one did, the compiler would flag it, but it is worth a glance first. The continuation line of `Event.Create` keeps its existing indentation, which is harmless.

Since behaviour is unchanged, no new tests are strictly needed, and a clean build is the main check. If round-trip tests exist for this code, they are the right ones to re-run. They should cover exporting a repeating event (RRULE present and absent), parsing a RECURRENCE-ID with VALUE=DATE versus a date-time, and saving an event that is newer, older, or new. They should also cover an event with and without a VALARM, and an attendee list that adds and drops addresses. The outputs and database state should match what they were before.